Calling a lightning strike from a unit (FxLightingSpawner's DoLightStikeByUnit) doesn't play out in the battle scene the host builds. The scene provides no flash, no dust and no damaging blast for the strike. A strike should play its sound, show the lightning and dust, shake the camera until it settles back, and hit only the striker's enemies within its area. The effects demo should show this too.

The spawner probably takes the flash and dust prefabs from BattleEffects and the blast from the controller's explosions holder. Today BattleEffects has only the balloon, bullet-hit and bang references, and the host scene builds no explosions holder, so a strike has nothing to spawn. I'll add the two prefab fields to BattleEffects and a small Explosions holder for the damage-explosion prefab. The host scene gets named placeholder objects for all three and wires them in. The blast itself waits for its pause. Then it hits every living unit of the other team within the unit's AoeRadius along x and AoeHalfRadiusZ along z, using the unit's melee damage as explosion damage, and destroys itself. It loops over a copy of UnitRegister.Units because an attack may kill a unit and change the register while the loop runs.

The test strikes from a zombie. After one frame it checks that the striker's audio source played soundLighting and that active FxLightning and FxDustExplosion objects exist. Over the next 30 frames the camera must move at least once, and by then no DamageExplosion may remain. Every zombie's hp must be unchanged, because the blast hits only the striker's enemies. After 60 more frames the camera must be back where it started. The demo runs a strike as well and prints the clips played and whether the camera is shaking.